Each test game should start from freshly initialised static state. Resetting statics by invoking every type initializer through reflection is not dependable, so values one test leaves behind can leak into the next. Tests need isolated, repeatable static state to be trustworthy.

The setup routine gives each test a fresh `persistentDataPath`. It then walks every non-generic type in the game assembly that has a `TypeInitializer` and calls `TypeInitializer.Invoke(null, null)` before `Kii.Reset()` and `Host.Setup()`. Calling a static constructor through reflection is probably not something the runtime reliably honours. It may throw, or it may skip a type initializer that has already run. Either way, statics set by one test can survive into the next.

I would rather not replace this with hand-written reset code for each class, because the games' classes hold many statics. Instead I will emit a small `DynamicMethod` that issues a plain `call` to the `.cctor`. I attach it to the type's module with visibility checks skipped, so private initializers can be reached, and run it as an `Action`. The existing filter stays as it is, so types with open generic parameters are still left out. A test should set a static field, start a new game, and check that the field is back to its initial value.